Choosing "Create duplicate account service for each service position" for a WTT service with two positions shows two rows, but nothing confirms the saved result. After saving, the account should hold two WTT services, each with exactly one position, rather than duplicated or misplaced positions.

The current test stops once the split is offered. It checks the legend text and that gdAccountServicePosition has two rows, but it never saves, so the stored outcome is untested. Nearby code moves a freshly added service-position row into the slot of the row it replaces: it takes the last row, renumbers it and inserts it at the current index. It does this even when adding the row failed. In that case it probably grabs and renumbers a row that was already there, which scrambles which position belongs to which service. I'll make that move depend on IsSuccess in both places that do it. Checking the result helps if the add failed.

For the test, I continue the scenario. I save with btnSave and a start date of 12/01/2026, then answer Yes to every message box in a loop, because the number of prompts can vary. Next I reopen account 4 and filter gdAccountServices to WTT rows, and exactly two should remain. Then I open each one in manage by the id in column 1 and assert that it has a single position row.